In the main panel button event controller, two ad event handler delegates have parameters whose names misdescribe them. The ad-loaded handler's string is called `reward` though it identifies an ad, and the ad-opening handler's EventArgs is called `rewardListener`. The names should reflect what the values actually are, so readers aren't misled.

The `adLoaded` delegate is a WKAdLoadedEventHandler whose second argument is a string. Here it is named `reward`, although for a "loaded" event it is probably the ad's identifier. The `adOpening` delegate takes a System.EventArgs but names it `rewardListener`, which suggests a callback object rather than ordinary event data. Neither body reads these parameters. `adLoaded` only calls PumButtonController_G.ChangeAllPumButtonState, and `adOpening` only resets ADController_G.instance.deathIndex to 0. So renaming them to `adId` and the conventional `e` cannot change behavior.

C# delegate parameter names don't have to match the delegate type's declaration, so nothing else in this class needs to change for it to compile. Still, I should check the WKAdLoadedEventHandler declaration and the places that raise it, to confirm the string really is an ad id before committing to that name. No new test is needed beyond confirming the project still builds and the button-state refresh still happens on load.